Editing a user's card through `Utilizador.Cartao` does not stick. Each read of the property returns a fresh card, so a change such as a new serial made on one read is gone on the next, and calling `Update` on it cannot be relied on. The property should hand back the same card instance for the life of the user object, so callers can change the card and save it.

Today the `Cartao` getter runs `CartoesActivos` every time and returns the first entry, or null. So `lido.Cartao.Serial = "B1005"` followed by `lido.Cartao.Update()` works on two different objects, and the second one still carries the old serial. I will store the card in a private `_cartao` field the first time it is read. I prefer that to asking callers to keep a local variable, because the doc comment can then promise that changes made through the property can be saved with `Update`. One edge case remains: when the user has no active card, null is never stored, so the query runs again on each read. Nothing here clears the cached card after something like a new `Atribuir` on the same user object. That staleness still needs a look.

`CardNumberAsStr` can now read `Cartao` directly without the copy into a local. In the test, I load the user again with `GetByID`, check the card ID, set the serial through the property and call `Update`, and assert that it returns true. Then I read the card back by serial with `Ler("B1005")` and check that its user's `Nome` is "Bruno". That proves the change reached the database.